In the range highlight check, `CheckDataValue` keeps its result in a local just called `flag`. Readers of the method have to trace the branches to learn what it means. It should be named for what it holds, with behaviour unchanged, so the method reads clearly for maintainers.

`CheckDataValue` sets a local bool to `value <= this.to` when `value >= this.from`, and to false otherwise. So it is true only when from <= value <= to, with both ends included. When `this.shiftDown` is set, it is inverted. If the result is true the method returns `HighlightState.Highlighted`. The name `flag` hides all of this. The comments explain the range and the inversion, but the variable itself says nothing. I am renaming it to `inRange`, which matches the first assignment. After the shiftDown inversion it strictly means "should highlight", and I considered a name along those lines. I still prefer `inRange` because the comment right above the inversion already says that shiftDown flips the sense.

This is a pure rename with no change to logic. Both ends stay inclusive, from greater than to still matches nothing, and shiftDown still inverts. Nothing outside the method refers to this local, so no other code needs to change. Existing tests of the boundary values and of the shiftDown inversion should still pass unchanged.